Callers of this web client request class cannot tell whether a request has received a final answer. Code that polls, for example a coroutine waiting on a request, has to rely on its own handler wiring. We want the request to expose a read-only flag that says whether a final outcome has arrived. That outcome is either a success or a failure passed to the failure handler. Retries and other internally handled error commands should not count as finished.

Right now, Request<T> stores the api and kicks off the HTTP job. The response path calls EndHttpRequest and then takes one of three routes. If error is null, it invokes success_handler. Otherwise it switches on the error command, and cases like COMMAND_RESOURCE are handled internally, probably by retrying or reloading. The default case calls CommandOther and then failure_handler. Failure and TimeOut both end the request and report a COMMAND_RETRY error to failure_handler. Nothing records afterwards that one of these terminal paths ran, so a waiter can only find out through its callbacks.

I'll add a public property with a private setter. Request resets it to false at the start, so the object can be reused. It is set to true just before each handler invocation: on success, in the default error branch, in Failure and in TimeOut. Setting it before the callback matters, because a handler that checks the flag or starts a new request sees a consistent state. The special command cases stay unset on purpose, because the request isn't over from the caller's point of view. Tests should check that the flag is false after Request, true after success, failure or timeout, and still false after a COMMAND_RESOURCE error.